In the snapshot comparison view, the two panel variables are named the opposite of where they end up. The one called rightPanel shows item1 and is laid out on the left, while leftPanel shows item2 and fills the space on the right. The comments repeat the confusion. I'd like the names and comments to match what each panel actually holds, so the layout code can be read and changed without misreading it. The comparison window should look and behave exactly as it does now.

The code builds two SnapshotComparer panels from the same diff results. rightPanel is built from (item1, item2) and leftPanel from (item2, item1). The graph's row count is the larger of the two panels' Count values, and the graph takes their Diff values in that order. leftPanel is added to mainPanel first, then the graph, then rightPanel. The comment says docked controls are laid out in reverse order of addition, so rightPanel docks left, then the graph, and leftPanel fills what remains. rightPanel gets half of the width not taken by the graph, and leftPanel is set to Fill. So "right" is really the left, item1 side and "left" is the item2 side filling the right. The names describe nothing true.

I could name them by screen position, but that would tie the names to the docking order, which could change. The one fixed fact is which item each panel shows. So firstPanel and secondPanel, matching item1 and item2 and the argument order of AddSnapshotItem, are the better choice. The comments get the same names. Nothing else changes: the add order, the Max over Count, the Diff argument order, the half-width split and the Fill setting all stay as they are. Where the left docking for firstPanel is actually set is worth a look, probably inside AddSnapshotItem. The same kind of misleading-name cleanup applies in other files, such as isprivate, which is really a public flag. A check should confirm that item1 still appears on the left, the graph sits between the panels with one row per line of the longer side, and the right panel fills the rest.